The SuperAwesome integration tracks whether a video ad is loaded and whether an interstitial is loaded with one shared "ready" flag. A loaded video can therefore make the interstitial look ready, and a loaded interstitial can make the video look ready. The app then tries to play an ad that isn't there and gets show failures. When only one format has loaded, asking for the other wrongly fails or wrongly consumes the one that is ready.

Video and interstitial readiness should be tracked independently, so each request plays only what has actually loaded.

Right now `SuperAwesomeScript` uses `canShowAds` for two jobs. `OnShowSuperAVideo` gates on it and clears it after `SAVideoAd.play`. The video callback sets it true on `adLoaded` and false on `adFailedToLoad`, `adFailedToShow` and `adClosed`. The interstitial side probably reads and writes the same flag, so whichever format loads or closes last decides what both formats report. `AdManager`'s video branch also checks `canShowAds`, so it can pick the SuperAwesome video when only the interstitial has loaded, and the play then fails.

The fix is to give the video its own public `canShowVideo` flag. The video path and the video callback cases use it, and `canShowAds` stays with the interstitial. The fields are public and read from outside, so I'm keeping the existing name for the interstitial rather than renaming both. That leaves interstitial callers untouched. `AdManager`'s "Going SA Ads Video" check has to switch to `canShowVideo`. Any other callers that really mean video readiness still need a look.

Two edge cases matter most. If the video fails to load but the interstitial is loaded, a video request should no longer reach the video show-failure path. If the interstitial fails to load but the video is loaded, an interstitial request should do nothing and leave `canShowVideo` true. The tests should pin down both. Existing tests that wait on `canShowAds` as a signal that the video loaded should wait on `canShowVideo`. A test that forces `canShowAds` true while the interstitial isn't really loaded should still see the interstitial fail to show and fire the ads-closed notification.